Editor models get their support element managers by passing bare numbers such as 14 for the extreme flow factor setup. The reader cannot tell which element type a number means, and it is easy to mistype. Each lookup should name the element type it wants so the code is readable and less error-prone.

Right now the extreme flow factor setup list view editor model is built with DomainDataSet.SupportElementManager(14). The comment above it says 14 must match the number given to the detailed report below. Other places do the same thing: 15 for pattern setup, 121 for the pond pages, 103 for inlets, 106 for catalog conduits and 4 for pollutants. The domain already has a SupportElementType enumeration with an ExtremeFlowSetupElementManager member, so I cast that member to int and pass it. I cast at the call site rather than adding an overload of SupportElementManager that takes the enum, which keeps the change small and leaves that interface alone. This is only correct if ExtremeFlowSetupElementManager really has the value 14, and I need to confirm that in the enum.

The report number further down that the comment mentions probably should use the same member, so the two stay matched, and I need to look at it. Some other calls, such as the catalog conduit constructors, still pass the literal 106 as a separate argument. I'm leaving those as they are for now. A test should check that the editor model gets the same manager instance it would get from SupportElementManager(14).